When I tick products in the product data fields list and use the context menu to add them to the download list, or to keep them for Manage Product Data, nothing seems to happen. The main window's download and Manage Product Data features don't see those products, and clearing the Manage Product Data list from the main menu doesn't touch them either. The "No products are checked!" warning also carries a different caption from the rest of the application. Products picked here should land in the same lists the rest of the application uses, and the warning should use the application's usual title.

Three context-menu handlers on this form act on the checked rows of listViewProductDataFields. The two download handlers build an entry of the form SKU + "§|§" + name for each checked row. They create Globals.lastProductsAddedToList if it is null, and they skip any entry the list already holds. The "keep checked products" handler appends "\"SKU\",\"name\"" strings to Globals.productCheckedList, creating that list first if needed. When nothing is checked, the download handlers warn with the caption Constants.MessageBoxCaption and return.

The fault is where the results go. The main form works from other lists. Its Manage Product Data menu tests and uses UpdateProductData.arrayListSkuForManageProductDataList, and the clear-list menu nulls that same field. The tag search form resets UpdateProductData.strArrayListProductsToDownload as the download list. The Globals lists are separate objects, so anything these handlers add is stranded. The caption problem is similar: the other forms show FormMain.ApplicationTitle.

The fix is to point these handlers at the shared fields. The download handlers will write to UpdateProductData.strArrayListProductsToDownload, and the keep-checked handler will write to UpdateProductData.arrayListSkuForManageProductDataList. Both warnings will use FormMain.ApplicationTitle. I could instead copy the Globals lists into the UpdateProductData ones at some later point. That would leave two sources of truth, and the clear menu would still miss half the state, so writing straight into the shared fields is simpler. The keep-checked entry format already matches what the main form now builds for the same list, so I leave it as it is. For the download entries, I'll keep the "§|§" key as it stands. Whatever consumes UpdateProductData.strArrayListProductsToDownload still needs a look to confirm it expects that form.

The behaviour should otherwise stay put. Each handler still creates its list lazily when the field is null, which matters because the clear menu sets the manage list back to null. The Contains check in the download handlers still stops repeated clicks from queuing the same product twice. The early return on zero checked items stays in both download handlers. Once these handlers stop using Globals.lastProductsAddedToList, Globals.productCheckedList and Constants.MessageBoxCaption, I should search the project for other users of them. They are probably dead afterwards, but I'll confirm before touching them.

A test should cover the following. After checking rows and invoking a download handler, UpdateProductData.strArrayListProductsToDownload holds one "SKU§|§name" entry per row. Invoking the handler again adds no duplicates. Starting from a null field still works. The keep-checked handler fills UpdateProductData.arrayListSkuForManageProductDataList with quoted SKU,name pairs that the main form's Manage Product Data menu then sees. The main form's clear menu sets that list back to null. With no rows checked, the download handlers show the message under the application title and leave the lists unchanged.